Each tracking skill subclass (ActiveSkillFocusHP, ActiveSkillFocusPW and the base ActiveSkillTracking) repeats the same "no active mob, skip this shot" guard at the top of its Fire override. New subclasses can forget it and then fire at an empty target list. The skip should be handled once, in the shared firing loop, so every Fire can assume at least one mob exists.

Right now ActiveSkillFocusHP.Fire starts by checking EntityManager.ActiveUnitList for any IsMob unit. If none exists, it increments fireCount and returns. ActiveSkillFocusPW and the base ActiveSkillTracking.Fire begin with the same check. Fire is called from UpdateTime whenever ElapseTime reaches fireCount * 0.1. So the guard really belongs to the scheduling, not to each targeting strategy. Past the guard, each Fire relies on mobList being non-empty: this one takes mobList[0] after an ascending HP sort, and the base class uses fireCount modulo the list count.

I'll move the check into UpdateTime. It calls Fire only when a mob exists and otherwise advances fireCount itself. This keeps the skipped shot counting toward SkillData.SkillInfo.quantity, so the skill still finishes on time. The alternative of a shared helper each Fire calls would still rely on overriders remembering it. The comments here and in the sibling classes need to say UpdateTime does the skip. A test should check two things: with no mobs, fireCount still reaches quantity and no bullet is taken from the pool; with one weak mob, the bullet targets it.